The order code in LorraLin.Interface.Core.Orders fails to build, or is at risk of failing, because short type names are ambiguous. IOrder, Broker, Exchange, PriceType and DateFilterClass can each resolve to more than one namespace. The broker overrides need to clearly bind to the broker library's order interface so they keep overriding the base methods. Behaviour must stay the same.

RobotBroker overrides NewOrder, SendNewOrder, ReplaceOrder and CancelOrder, and it has a private CopyFrom helper. All of these use the bare name IOrder. The same namespace already refers to LorraLin.InterfaceServer.Core.IOrder: InterfaceBroker casts to it, and UiOrder's PendingOrder uses the InterfaceServer.Core form. So the bare name is probably ambiguous, or it resolves differently depending on the using directives in each file. That breaks the override match against the base broker, whose signatures take the broker library's IOrder.

I could add a using alias per file, and I do that for PriceType in CmbPriceTypeDataItem. For the broker types, though, I write LorraLin.Broker.IOrder out in full at every use site. That makes it obvious which interface each override binds to, and a later using directive cannot change it. The same applies to LorraLin.Broker.Broker in InterfaceBroker, LorraLin.Fix.Exchange in UiOrder and FrmOrderTypeList, and LorraLin.App.Fix.UI.DateFilterClass. RobotBroker's method bodies stay as they are. RobotBroker's SendNewOrder still rejects an empty Account, and its casts to RobotBrokerOrder are unchanged.

Other files that name these types probably need the same treatment, and they still need a look. The real check is a clean build with these overrides still binding. A test should also confirm that a non-RobotBrokerOrder passed to CancelOrder is still handed to InterfaceBroker.